Two timer-driven handlers in this file open their primary database connection as an exclusive, persistent SqlClient connection. That is heavier than what a periodic check or update pass needs, and it ties the connection down. These handlers should open the connection the same way other interactive code paths do. If no connection is available, they should keep skipping the tick as they do today.

Both handlers call OpenConnection on sqldatabasePrimary. The first is the tick handler that reads contributions and donors. The second sets up update headers and transactions. Each passes SqlConnectionType.SqlClient, SqlConnectionUsage.ExclusivePersistent and true. An exclusive, persistent connection suits bulk or long-lived work. These handlers do a short unit of work per tick, so asking for an exclusive persistent slot is the wrong fit. My guess is that it holds a connection longer than needed or competes with other users of the primary database. I am switching both calls to SqlConnectionType.Dynamic and SqlConnectionUsage.Interactive and leaving the third argument as true. Changing only the usage and leaving the type fixed to SqlClient would still not let the database choose its provider, so I change both together.

The null handling stays as it is. The first handler's comment says a null result makes it do nothing until the next tick. The second returns early on null. I still need to check how Dynamic/Interactive connections are released in each handler's cleanup, because a persistent connection may have been closed differently. A test should pin down that each handler asks for Dynamic/Interactive and still returns quietly when OpenConnection returns null.